The header helpers in the downloader are hard to read. The method that copies the saved headers back onto the WebClient before each download has a name that doesn't say it undoes the backup. Both copy loops also carry throwaway temporaries. Tidy this up without changing behavior.

Before each file download, the code backs up the WebClient's headers the first time, when _headers is null. On later downloads it calls SetHeaders, which clears WebClient.Headers and re-adds every key from _headers. The behavior is right, but "SetHeaders" suggests setting arbitrary headers. It doesn't show that this is the counterpart of BackupHeaders, putting back what was captured. I'm renaming it to RestoreHeaders so the pair reads as backup and restore. That means updating the one call site in the download path, and I still need to check the rest of the project for other callers. Renaming the backup method instead would have left the mismatch in place.

Both loops also assign each header value to a local string v before calling Add. I'm inlining that lookup. It doesn't change what gets added or in what order the keys are iterated. No behavior changes, so existing tests should still pass. A useful check is that headers present at the first download are present again at each later download.